Other code refers to EMdxQuoting members named bui, buj and buk, but the enum only declares its three quoting kinds (unquoted, quoted, key). Those references do not resolve today. EMdxQuoting should expose these names as real members that come after its existing ones, without changing how the current three values behave.

EMdxQuoting is built like a Java-style enum. It has internal static instances unquotedValue, quotedValue and keyValue, which take ordinals 0 to 2. It also has an allValues array built in the static constructor, and a nested enum listing UNQUOTED, QUOTED and KEY. Callers use the names bui, buj and buk, and the class declares none of them. My plan is to add public static readonly instances for those names with ordinals 3, 4 and 5, following the existing members. I will append them to allValues through the shared EnumExtras.append helper, which is the same approach the sibling enums (EMdxDataType, EAggregateType, EShowType) use. I will also add matching entries to the nested enum so the ordinals line up.

I won't renumber anything or remap these names onto the existing members. The README records that these are extra names taking the next ordinals. There is an initialization-order risk: the new fields are static field initializers, so they run before the static constructor body that appends them. I need to confirm that the constructor and EnumExtras.append work at that point. A test should check that values() returns six entries in ordinal order, that bui, buj and buk have ordinals 3, 4 and 5, and that valueOf resolves each name.